When the app runs under Mono, the language drop-down can show entries that are not bare language names, so the saved language never matches and is not restored. Startup preparation can also run a second time after a later update. Both should behave as on Windows.

The language list is filled by adding `Filez.ToString.Replace(".lng", "")` for each file. `FileList` probably holds `FileInfo` objects. `ToString` depends on the runtime: on .NET it tends to give the bare name, but under Mono it probably gives the full path. Those items then never equal `ComboBox1.SelectedItem` in loadsettings, as the nearby comment warns. Using `Filez.Name` gives the file name on every runtime, so the language identity stays stable. The existing `Replace` still strips ".lng" wherever it appears, and I am leaving that as it is.

In load, `prepproc()` runs right after `loadcomplete = 1`, but `loadingg` stays set. A later update path probably checks that flag and calls `prepproc` again. I need to confirm which code reads `loadingg`. Clearing it just before the call marks the preparation as done, so the update skips it. I clear it before the Try rather than after, so an exception in `prepproc` cannot leave the flag set.

The version-check wait on `InvokeRequired` elsewhere in Form1 carries a comment tying it to Mono; nothing shown ties the `MethodInvoker` calls to Mono. A test should check that under Mono the drop-down holds bare names, a saved language is restored, and `prepproc` runs once per start.